The air ticket request test only checks that a request is filed and that the department approval gets signed. It never checks that saving a request with no return airline is refused. We want coverage showing that such a save throws the "return airline required" error and leaves the request unsaved, so the rule cannot silently regress.

At the moment the test AirTicketRequestIsFiledAndSigned sets up an employee, a signer and a track. It files a request and, in a fresh scope, asserts that DepartmentApproval equals 1. It calls the app service without an employee context. I want the same scope to also try saving a second request that has no return airline, acting as the employee. So I resolve IAirTicketRequestAppService with the employee passed to Service, then reuse that one service instance for both the approval check and the new save. I am building on this existing test rather than starting a new one because it already has the employee, track and template setup, and I rename it to describe both outcomes.

The new DTO has dates 40 to 50 days out, condition code 7 and one adult, and it sets no return airline. The test should pin down three things. First, SaveAirTicketRequest throws a CustomException. Second, the message equals AdministrativeRequestsRes.BackAirlineRequired. Third, AirTicketRequestCode stays null, which shows nothing was saved. I am assuming condition 7 is one that requires a return leg; that still needs a look.